The skill window tracks which panel is showing (the details panel, the rank-up panel or the level-up panel) with bare numbers 1, 2 and 3. It also hides one skill slot during a particular tutorial guide using the bare numbers 1001 and 13. These literals are scattered across initialisation, reset, refresh, slot selection, tween completion and button handling. That makes the code hard to read and easy to get wrong when someone edits it. I want each of these values to carry a readable name, with exactly the same behaviour as today.

Right now `m_curShowType` is a public int that starts at 1 and is reset to 1 in `reset()`. Button handling sets it to 2 when the player opens rank-up and to 3 when they open level-up, and sets it back to 1 when the rank-up close button is pressed. The refresh path, `updateDetails`, the slot-click handler and `onUITweenerWrapperQueueComplete` all branch on it by comparing against those same literals. On top of that, two places that build the skill slot toggles check `this.m_curGuide == 1001 && slotId == 13`. When that holds, they zero the icon alpha and hide the star layout. A comment already explains that check, but the numbers themselves say nothing.

The problem is readability and the risk of mistakes when editing. In the slot-click handler, `m_curShowType == 2` sits right next to `charSkillConfigData.getType() == 2`. The first means "the rank-up panel is open" and the second is a skill config type. It is easy to mix them up, or to "fix" one by editing the other. The same goes for 1001, which appears as the current guide id while 1002 is passed to `notifyGuideStart` a few lines away.

I'll give the three panel states named int constants inside this class: `DETAILS` = 1, `RANK_WRAPPER` = 2 and `LEVEL_WRAPPER` = 3. The guide check gets `GUIDE_SKILL_ID` = 1001 and `GUIDE_HIDE_SLOT_ID` = 13. Every comparison and assignment involving `m_curShowType`, including its field initialiser, will use the panel names, and both guide checks will use the guide names. An enum would be tidier, but `m_curShowType` is public and marked `[HideInInspector]`. Other code, such as `SkillMediator` or guide scripts, may read or write it as an int, and Unity may serialize it. Changing its type could ripple outward, so int constants keep the field's type and values exactly as they are. I still need to search the project for outside uses of `m_curShowType`. If I find any, they would probably benefit from the same names, but nothing forces that change now.

I have to keep the scope tight. `getType() == 2` and the `getType()` checks in the level-up branch are skill-type comparisons, not panel states. They stay literal, because reusing `RANK_WRAPPER` there would be wrong even though the number matches. The 1002 guide ids passed to `notifyGuideStart`, the tween queue index 6 and the literal `sysId` logic are also left alone. Each constant must hold exactly the value it replaces, because the behaviour depends on it. In particular, the guide check must still require both conditions.

Nothing else needs to change alongside this. The constants live in the class, and the branching order, including the nested else-if chains, stays the same. Unhandled show-type values still fall through the chains silently, as they do now.

A test should confirm that behaviour is unchanged. After construction and after `reset()` the view is in the details state. Pressing the rank-up button moves it to the rank-up state and the close button returns it to details. The level button moves it to the level-up state. The tween-complete callback fires the matching guide notification for each state. With guide 1001 active, slot 13's toggle has alpha 0 and its stars are hidden, while other slots and other guides are unaffected. It is also worth checking that a skill of config type 2 in the rank-up state still takes the same branch as before.